Several methods in the AMPS-backed assets server put a value into a local variable only to return it or pass it on immediately. This happens when building a pack's file code, when creating a download request, and when starting the download-and-unzip coroutines for the pack and bundle catalogues. Other pack-related classes have the same pattern. These throwaway locals add noise and make short methods harder to scan. The code should read more directly, and behaviour must not change at all.

In GetFileCodeForPack I build a string from packId with the "Disney.Calbevo.Packs." prefix and ".zip" stripped, then the language and resource resolution appended. I store it in fileName and return it on the next line. DownloadPack does the same thing twice: it stores the file code in a local, constructs a UnityAmpsDownloadRequestOperation into another local, and returns that. In the shop-info download coroutine I create the DownloadAssetAndUnzip enumerators as cor1 and cor2 just to hand them to context.StartCoroutine. None of these locals is read more than once, and none is needed for debugging or branching.

My plan is to return the expressions directly and pass the enumerators inline to StartCoroutine. The evaluation order stays the same. GetFileCodeForPack still runs when DownloadPack is called, before the request is constructed. Each DownloadAssetAndUnzip call still happens right before its StartCoroutine, and reportProgressCallback(0.5f) stays between the two yields, guarded by the null check. The return type of DownloadPack stays DownloadRequestOperation. Returning the subclass instance directly is therefore fine.

I'm applying the same cleanup in the sibling classes: PackAreaLayerController's PackToBuy assignment, Pack's color parsing, PackManager's sprite loading, and DMOAsset.ReadFromDictionary. This keeps the codebase consistent. No tests are needed for new behaviour. The existing flows should pin down the results: the same pack file code for a given language and resolution, and the same progress callback sequence during the catalogue download.